Email and SMS notifications for records (forms, GL transactions, recurring GL transactions, gate passes and others) never seem to go out, even when addresses are configured for the record's table and entry. Every call site looks up the addresses by table name and EntryID, but the local EmailAddress and SMSAddress values stay empty afterwards, so the "send if not empty" checks always skip. Notifications should be sent whenever the lookup finds an address, and skipped only when it really finds none.

Each notification method here starts with two empty strings, EmailAddress and SMSAddress, awaits MyCode.Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, then branches on EmailAddress != "". The strings are passed by value and are immutable, so nothing the lookup does inside can change the caller's locals. An async method also cannot take ref or out parameters, so the lookup has no way to hand the addresses back through its arguments. The result is that both locals are still "" after the await, and the email and SMS branches never run. The lookup almost certainly hands its result back as a returned pair of strings that every caller currently throws away.

The fix that fits this code is to deconstruct the awaited result straight into the existing locals: (EmailAddress, SMSAddress) = await …. This keeps each method's later logic exactly as it is. I leave the two string arguments in the call so the signature does not have to change in this pass, though they probably carry nothing useful into the lookup. One file names the local SmsAddress rather than SMSAddress, and another declares it with var; the deconstruction works the same in both cases as long as I use each file's own name. The empty-string checks stay as they are, so a record with no configured address is still skipped.

The same pattern shows up in many model files, with Form, obj, DBRow, Entity and named transaction objects as the source record. I need to search the whole project for every GetEmailSmsAddress call, because any call I miss keeps failing without any error. A test should set up a record whose table and EntryID resolve to known addresses and check that the caller ends up with those values and reaches the email and SMS branches. It should also check that a record with no configured address leaves both empty and sends nothing.